When a user runs the add-trend-arrow action on a chart without having selected a series, the action does not show a clean error notification saying no chart or series was found. Instead the trend adorner works with a missing series and fails when it checks whether that series is percent-formatted. The action should report a single error notification and stop, so the user knows what to select. A regression test should cover the no-selection case.

The trend adorner, ChartSeriesTrendAdorner, decides the label type by calling IsSeriesPercentFormatted(_selectedSeries). A percent-formatted series gets DifferenceValue. Any other series gets DifferencePercentage. Nothing guards that call, so when no series is selected and _selectedSeries is null, it probably throws before any user-facing error is raised. The adorner takes an INotificationManager-like dependency in its constructor, so the fitting outcome is a notification rather than an exception.

The smallest fix is to short-circuit the check: usePp becomes true only when _selectedSeries is non-null and percent-formatted. That lets the path fall through to wherever the missing series is reported, rather than adding a second, separate error path inside the label-type logic. I still need to confirm that the later code reports the null series through the notification manager exactly once and does not dereference it again. The test will tell me.

The test sits in the existing chart tests class. It registers a mocked INotificationManager that collects every notification passed to AddNotification, and registers the PuOfficeApplication as the IApplicationExcelProvider in _excel.Services. It then calls ActionsExcel.AddChartSeriesTrendArrow with nothing selected. It should pin down that exactly one notification arrives and that its type is NotificationType.Error. Checking with Single also guards against duplicate or extra notifications, which could easily appear if several layers each reported the missing selection. The test needs the Moq and notification-related imports.